Every camera-facing operation in the API controllers (user management, camera ping, snapshots, device images, raw protocol requests, host navigation) hard-codes the same 10000 ms timeout. Tuning or auditing that timeout means hunting down dozens of copies across several controllers, and one site can easily drift from the others. I want all of these call sites to share one default timeout, defined once next to the timeout helper, so it can be reviewed and changed in a single place. Behaviour must not change: each request should keep timing out exactly as it does today.

Right now every controller action that talks to a camera builds its cancellation source through GetTimeoutCts with a sync flag and a literal timeoutMilliseconds of 10000. In the user management controller the literal appears in the list, get, delete and update paths, in the options, access protection enforcement and password policy reads, in GetForcePwdModeAsync, HandleEmptyPasswordAsync, HandlePasswordPolicyAsync and ApplyUserSettingsAsync. The camera controller repeats it for PingAsync, GetSnapshotAsync, GetDeviceImageAsync and RawCameraProtocolRequestAsync, and the host controller uses it around NavigateAsync. Some of these are inside Task.WhenAll lambdas that run per camera, and a few chain two or three sequential reads, each with its own fresh cancellation source.

Nothing is broken. The trouble is that one design decision, how long we wait for a camera, is spread as a magic number over many places. A reader cannot tell whether the values are meant to match or just happen to, and changing the timeout means editing every site and trusting that none was missed.

I'll introduce a single constant, DefaultTimeoutMs, on ControllerBaseExtensions and set it to the same 10000, so runtime behaviour is identical. That class is where GetTimeoutCts lives, judging by the this.GetTimeoutCts calls in the camera and host controllers, so the default sits next to the helper that consumes it. I thought about making timeoutMilliseconds an optional parameter that defaults to the constant and dropping the argument at the call sites. I'm not doing that. Keeping the argument explicit means each call still shows its timeout, and any operation that later needs a longer or shorter one stays a one-argument edit. A configuration-bound option would be more flexible, but it means threading options through every controller, and that is a separate decision from removing duplication.

The user management controller calls GetTimeoutCts unqualified while the others use this.GetTimeoutCts. I'll leave that difference alone and only swap the value, so the change stays mechanical. In the multi-step paths each step keeps its own cancellation source with the full default. The total wall time across chained reads therefore stays as it is now and is not folded into one shared budget. How sync interacts with the timeout inside GetTimeoutCts also stays untouched, since I'm not touching that helper's body. I'll also look for any other caller passing 10000, or a different literal, that this pass might miss, and leave deliberately different values alone.

Beyond adding the constant, every site I've listed has to switch over: the user management controller, the camera controller's four camera calls, and the host controller's navigate task. ControllerBaseExtensions has to expose the constant publicly enough for the controllers' namespace to reach it. Each file must still compile with the qualified name, which probably needs no new using directive if the controllers already call the extension.

On tests: a small unit test should pin DefaultTimeoutMs to 10000, so a future change to it is deliberate and shows up in review. If GetTimeoutCts can be exercised directly, a test that it produces a source which cancels after the given interval when sync requests a timeout would cover the helper's contract. Existing controller tests should pass unchanged, which is the main evidence the refactor is behaviour-preserving.